Animations misbehave in a few basic cases. One with no callbacks or pauses configured can throw as soon as it runs. A looping animation with a set loop count may never finish, or may keep reporting completion once its loops run out. Finite loops should end cleanly with a single completion.

Today `m_Callbacks` and `m_Pauses` start out null. Any code that walks them during an update probably throws a null reference for an animation that never had either assigned, so I will start both as empty arrays. That is simpler than guarding every use. The routine that rewinds `m_Time` to 0 and sets `m_AnimateForward` also resets `m_LoopsRemaining` to `m_LoopCount`. If that routine also runs at each loop wrap, which I suspect, the counter refills every pass and never drops below zero. I will take the reset out of there. I still need to check that `m_LoopsRemaining` is seeded from `m_LoopCount` wherever playback actually starts.

In the loop handling, after `m_LoopsRemaining--`, hitting below zero calls `OnComplete()`, but `m_Enabled` stays true. The animation keeps updating, the counter keeps falling, and `OnComplete` fires again on every later wrap. I will set `m_Enabled` to false before calling `OnComplete`, so a handler that restarts the animation can switch it back on. Tests should check three things: a bare animation updates without an exception, a finite loop count completes exactly once, and the animation then stays stopped. Infinite loops, where `m_LoopCount` is not above 0, must be unaffected.